In the symbol file list getter, the variable used to pick the initial selection is named `firstKey`, yet it ends up holding the last symbol file name enumerated. Rename it so the name says what it holds. The current behaviour must stay exactly as it is. Also drop the unneeded `System.Linq` using.

The `SymbolFileList` getter builds `_SymbolFileList` lazily. It walks `_SymbolFileService.SymbolDictionary.Keys`, adds each name, and assigns each one to `firstKey` in turn. So when the loop ends, the variable holds the last key, and that becomes `SelectedSymbolItem`. If there are no keys it stays null, so no symbol list is looked up. The existing comment even has to point out that the name is wrong. I could change the code to really select the first key, but that would change which file starts out selected. This is a cleanup, so I'm keeping the behaviour and renaming the variable to `lastKey`. I'll shorten the comment to match, now that the name no longer needs explaining.

I'll also remove the `System.Linq` using, which is probably unused in this file. The build will confirm that. Other files are getting similar naming cleanups. A test should check that with several keys the selection is the last one enumerated, and with none it is null.